In the planet-rotator UI script, some names say the wrong thing. The constant holding the "_Phase" shader property name is called a "value", and the per-frame method is called as if it set a speed, when it actually writes the rotation phase. Readers get misled. The names should match what they hold and do, in line with the naming used elsewhere in the UI code.

UIPlanetRotator caches a shader property ID from a const string "_Phase", and the const is named PHASE_SHADER_VALUE. The string is the property's name, not a value written to it. The method UpdateSpeed, called from Update, sets that property on the renderer's materialForRendering to Time.unscaledTime * speed. So it writes a phase. It never changes speed, which is a plain public field. I will rename the const to PHASE_SHADER_NAME and the method to UpdatePhase. That matches the *_SHADER_NAME / *_SHADER_ID pairing that REFLECTION_MAP_SHADER_NAME already uses in CustomSpriteRenderer, where I am also renaming REFLECTION_POWER_SHADER_VALUE the same way.

Behaviour must not change. The string stays "_Phase", and the static readonly ID still resolves it. Because a const is compile-time, its declaration order relative to the static field is still harmless, as the doc comment says. Both members are private, so only the Update call site and the PHASE_SHADER_ID initializer need updating. Nothing here is serialized by name, so scene data is unaffected. There is nothing new to test beyond confirming that the project compiles and the planet still rotates while the game is paused.